The Insight DataService in Core still gets its row types (companies, contacts, sites, reports, map entities and the rest) from the AppService mobile data-contracts namespace. Because of that, Core cannot build or be tested without pulling in that other layer. I want Core to stand on its own, with its own transfer types, so the service can be exercised in a plain test project that records the HTTP requests it sends. Fetching reports should also work with just a category, so that common callers and tests don't have to spell out "not detailed, no company" every time.

Right now this file does two jobs. It declares the IDataService interface with every table operation, from user profiles and licences through contacts, reports, stories and the geo queries. It also holds the DataService implementation on top of BaseBackendService. Both depend on types such as Company, Contact, Report, GeoEntity and SiteProximity, which come from DraveRa.AppService.DataContracts.MobileServices through the using at the top. That using is the coupling I want gone: Core reaches into an AppService contract namespace just to name the rows it deserialises.

The fix is for Core to own these shapes in DraveRa.Core.DataTransfers, which the file already imports. The rows are plain property bags that mirror the data API's tables, so I'm defining them there with the fields the service and the AutoMapper profiles need. One example is SiteDetail deriving from Site, another is GeoIncident deriving from GeoEntity. Once every type resolves from DataTransfers, the MobileServices using can be dropped. I'm keeping the type names the same so the method signatures read the same and mapping profiles keep lining up. Whether any profile still refers to the old namespace needs a look.

I'm also moving the interface out of this file rather than leaving it inline. An interface of this size deserves its own file, and keeping it separate makes it easier to substitute in consumers without dragging the implementation along. It stays in DraveRa.Core.Services.Insight, so the DataService : IDataService declaration doesn't change. The alternative the code hints at is keeping everything together and only swapping the using. That would work, but the interface and implementation would keep changing in lockstep inside one large file.

For GetReport, I'm giving onlyDetailed a default of false and companyId a default of null. The body already handles both cases. A blank or whitespace companyId means the EntityRef clause is skipped through string.IsNullOrWhiteSpace. onlyDetailed is always emitted, lowercased through ToString().ToLower(). So the defaults give the natural "category only" query, Category eq '…' and IsDetailed eq false, with no behaviour change for callers that pass all three. One catch: C# optional values bind at the call site from the declared type. Callers going through IDataService only get the defaults if the interface declares them too. The moved interface should carry the same defaults, and I need to check that callers typed as the interface still compile.

Beyond this file, a new test project has to build a DataService around an HttpClient whose handler records the method, unescaped path and query, and body. It also builds an IMapper from the Core assembly's profiles. That is exactly what this decoupling makes possible without referencing AppService.

The tests should pin the exact filter strings. Calling GetReport with only a category must produce no EntityRef clause and IsDetailed eq false. Contact searches must double embedded apostrophes inside substringof and page with $skip and $top. A whitespace company search must hit the bare table. MeasureValue must put numbers bare and flags lowercased. Story dates must come out as yyyyMMdd strings. Writes must use POST, PATCH and DELETE with camel-cased JSON bodies. The tests should also check that the AutoMapper configuration built from the assembly is valid against the new transfer types.